The private flag in BannersSetManager that marks banners as being updated manually has a misspelled name. The misspelling makes it hard to search for and read. I want it spelled correctly, alongside similar spelling cleanups in other classes, without changing any behaviour.

In BannersSetManager, a private bool, updateBannersManulaly, starts false and is set to true in Start and in Next before the center-on-child scroll recenters. The name has a transposed typo. Because the field is private, renaming it to updateBannersManually only touches references inside this class: the declaration and the two assignments, plus any reads elsewhere in the file, which I still need to check so nothing is left under the old name. Its public neighbour IsCalled stays as it is. Nothing is serialized by Unity here, since the field is private and not marked for serialization, so no scene or prefab data depends on the old name.

The same sweep fixes other misspellings across the project, such as the coroutine in EasedSnap and the interstitial helpers. Those are separate files, so this class needs no coordination with them. No behaviour changes, so a compile is the main check. A quick test is optional: it would confirm that calling Next still recenters on the given object and sets the flag.